SoundList's static PlaySound wrappers no longer line up with SoundManager.PlaySoundFromResources, because the name of its randomness parameter has changed. The wrappers should build again and still pass each caller's randomness choice through to the sound manager, so pitch and volume variation keep working.

Both PlaySound overloads in SoundList forward to SoundManager.instance.PlaySoundFromResources. They pass the caller's flag as a named argument, `randomness:randomness`. The flag on that method is probably now called addRandomness. In C# a named argument has to match the parameter name exactly, so these calls stop compiling. I will keep the named form and only change the label. I won't switch to positional arguments. Any optional parameters between vol and the flag would then need explicit values, and a bool could quietly bind to the wrong slot. The first overload passes a fixed 2 instead of vol, as its comment says, and I will leave that alone.

PlaySoundDelayed and the other helpers in this class probably also pass the flag by name. I need to check every PlaySoundFromResources call site that uses the old label. A test should confirm that the project builds. It should also confirm that calling PlaySound with randomness true actually reaches SoundManager's randomness path.